The upload progress handler builds its JSON replies through a shared JSON writer whose members have grown inconsistent. Some helpers carry unclear names, related duties are spread across a separate DictionaryFormatter, and the current WriteString/WriteNumber calls do not match the names the writer now uses elsewhere. Callers should all use one coherent set of clearly named JSON helpers, so that the request, file and session progress code is easier to read and keep in line with the rest of the upload code. The JSON the handler returns to clients must stay exactly the same.

The handler builds three kinds of JSON reply by hand in a StringBuilder: an error object with the exception text, a request progress object with ids, position, content length, error type, optional error message, state and the per-file fields plus each file's Data entries, and a session object with its id, state and ProcessingStatus entries. Each key/value goes through JsonWriter.WriteString for text or JsonWriter.WriteNumber for the position and content length. The braces and the file array are still appended directly to the builder.

The JSON writer is being reorganised. Dictionary serialisation moves into it from DictionaryFormatter, IsBodyPreloaded moves over as well, and several unclear member names across the upload code get readable ones such as GetClientScript, InvokeMember and AreEqual. In the writer, the string-pair helper becomes AppendPair and the numeric one becomes AppendLong, so the old WriteString and WriteNumber calls here will no longer build. I am keeping the existing call shape, builder first, then key, then value, and only changing the names at each call site. I could wrap the writer in a local helper to limit how many lines change, but that would leave a second naming layer, which is exactly what this cleanup is meant to remove. The per-file path writes into either a nested builder or the outer sb, depending on how many files there are, so those calls take the same target variable as before.

The main risk is a quiet change in output. I still need to confirm that AppendPair escapes and separates values the same way WriteString did. The exception text from ex.ToString() and r.Error.Message can contain quotes, backslashes and newlines, and arbitrary Data and ProcessingStatus keys pass through the same helper. AppendLong needs to render Position and ContentLength, probably long values, with no formatting or culture differences. Comma handling between pairs also matters. The error message pair is only written when r.Error is not null, so the separators have to stay right whether or not that pair is present.

The other call sites named above need the same renaming, and any remaining references to DictionaryFormatter still need a look so the project compiles. A test should capture the JSON for a request with one file and with several files, a request with and without an Error, a session with ProcessingStatus entries, and the exception reply, using values that contain characters needing escapes. It should compare the output byte for byte against what the handler produces now.